In the chat view, some messages break the layout. A line filled right up to a smiley that wraps, followed by a word longer than a line, can make laying out the message fail to finish. A word that only starts like an image code, such as "*IMGx", throws instead of being shown. Both should lay out as ordinary text.

When a line wraps, the layout moves `modtop` down by `maxh`, sets `modleft` back to 1 and `modwidth` to `_width`, and clears `currbuf` and `tmpbuf`. It leaves `lastleft` at its value from the previous line. After a smiley forces the wrap, the code that splits an over-long word probably works from that stale position and never makes progress. Resetting `lastleft` to 1 alongside `modleft` keeps the new line consistent. The image lookup takes `word.Substring(4)`, splits it on commas and calls `Convert.ToInt32` on both parts. "*IMGx" throws a FormatException, and a code with no comma fails on `xy[1]`.

I would rather check with `xy.Length` and `int.TryParse` than wrap the call in a try/catch. On failure I return the empty rectangle that the non-image branch already returns, so the caller should treat the word as text, though I still need to confirm that. The tree view's copy of this parser needs the same guard. A test should run the layout on its own thread with a timeout and check that the last block's text begins with "*IMGx ".